The editor compares a component's type against names that are written out as loose string literals, or that live in separate name classes, across the code. This invites typos, and it lets those names drift from the canonical list in ComponentTypeNames.CompNameArr. Type names the editor checks should come from one shared place that matches CompNameArr exactly, so that type comparisons stay consistent.

ComponentTypeNames today holds only the CompNameArr array, which spells every component type name (GOTOSCREENBUTTON, SELECTORSWITCH, GROUP, POLYGON, QRCODEDISPLAY and so on). Code that needs a single name has to repeat the literal or use some other holder. The copy path in SetInfoForCopyComponent, for example, checks SpecialGroupComponentType against SpecialGroupComponentTypeNames.SELECTORSWITCH. Those separate holders can disagree with CompNameArr. An array is also awkward to index by name, so I want named constants next to it. I add public const strings to ComponentTypeNames whose values equal the CompNameArr entries character for character. The constant names mirror the values so the mapping is obvious.

I only add the names the editor actually compares against, not every array entry, so the class stays focused. The part-object names (multi-state lamp, message and alarm displays) go into their own PartObjectTypesConstants class under Globals instead. The selector switch check in the copy code switches to ComponentTypeNames.SELECTORSWITCH. Other call sites probably need the same sweep, so I still have to look for remaining literals and old name classes. A test should assert that each constant appears in CompNameArr, which pins spelling. It should also check that copying a selector switch group still takes the explicit duplicate branch.